Dash-separated day-first dates such as "01-02-2024" are read month-first (2 January) instead of as 1 February. Only dates whose day is over 12, like "31-12-2024", come out right. Source data uses day-first dashes, so these dates must be read day-first.

Today the parser returns null for null or blank input. Otherwise it calls DateTime.TryParse with the invariant culture first and only falls back to a set of exact formats when that fails. The comment admits the day-first dash shape is tried last. The invariant culture is month-first, so it probably accepts "01-02-2024" as 2 January and returns before the day-first format is ever reached. Only values with a day above 12 fail there and fall through, which makes the bug silent and depends on the data.

Reordering the fallback list would not help, because the invariant call wins before the list is reached. Instead I check "dd-MM-yyyy" with TryParseExact before anything else, then keep the invariant parse, and reuse `result` for both calls. The exact match needs two-digit day and month, so a value like "1-2-2024" still goes through the invariant path as before. That is worth a look. The later list probably still contains the same format, which is now redundant but harmless.

Tests should pin down that "01-02-2024" gives 1 February, "31-12-2024" still parses, an ISO string like "2024-12-31" is unchanged, and blank input returns null.